When the text filter in this control runs, every matching item has each of its writable properties set to the value it already holds. The item objects belong to the caller's view model, so filtering wrongly fires their setters. That raises change notifications, can run validation or mark records as modified, and can throw for types with a writable indexer. Filtering should only decide which of the caller's items appear in the list and leave them untouched. The matching rules and which objects end up in the list should stay the same.

Both filtering paths do the same thing today. One is the block that builds newItems near the top of the class, and the other is in the later method that checks tempPropName first. Each takes a snapshot from DataSoruce and tests every item. Without DisplayMemberPath it uses a case-sensitive ToString Contains. With it, it compares the property value case-insensitively. For each match it sets newItem = item, loops over the properties array taken from DataSoruce[0].GetType().GetProperties(), and for every writable property calls SetValue with GetValue from the same object. Because newItem and item are the same reference, the loop copies nothing. The object added to newItems is the original item either way. The null check on newItem is also pointless, since item was already checked for null or was reached through a non-null property value.

The loop is not harmless, though. Every writable setter runs, so INotifyPropertyChanged objects raise PropertyChanged, and setters with side effects or dirty tracking fire during an ordinary keystroke. GetProperties also returns indexers, and calling GetValue or SetValue on an indexer without index arguments throws. The properties array comes from the first item's type, so an item of a different type in the snapshot would make GetValue fail as well. I considered fixing this with a real clone, but the comment in the second method says matches are added as the snapshot's own items so the bound list keeps the view model's objects. That is the behaviour the no-op copy already produces, so the right fix is to add item directly and drop the properties lookup in both places.

targetProp still comes from the first item's type, so I'm rewording the comment that said "both property lookups" to speak of one lookup. After this, PropertyInfo may no longer be used anywhere in the file, and the System.Reflection using probably needs a look. The predicates, the case handling, and the use of DataSoruce[0] for targetProp all stay as they are. The mixed-type assumption for targetProp itself remains, and the comment still states it.

A test should use an item type whose setters count calls and raise PropertyChanged. It should check that filtering with and without DisplayMemberPath leaves the count at zero and raises no events. It should check that the filtered collection contains the same references as the source. A type with a writable indexer should filter without throwing. Existing matching cases, such as "Ab" matching "cab" and "ABC" through DisplayMemberPath, should still pass.